The options menu item no longer lines up with the rest of the project. Its draw code still tests for a checkbox option under the old name, and the colours for the checkbox, tick mark and slider bar pass the screen's transition alpha as the fourth argument beside three integer channel values. That mix makes it unclear which colour constructor is used. Checkbox and slider entries should build and draw again, and fade in and out with their screen the way the other menu graphics do.

When the item is a checkbox, its draw method places a 32×32 box 350 pixels right of the label start and draws a tick on it when IsChecked is true. When it is a slider, it draws a cropped bar whose destination and source widths both scale with SliderValue. Each colour is built as new Color(r, g, b, screen.TransitionAlpha), with r, g and b written as integer literals such as 0, 255, 0. The branch test compares oType against OptionType.Check. The option type enum probably now calls that member Checkbox, so this comparison needs the new name, and I should check for any other place that still uses the old name.

The colour calls are the subtler problem. The other menu screens pass TransitionAlpha straight into Color, as a gray level for the background and as the alpha beside byte channels in the message box, so I am not fully sure of its type. If it is not an int, mixing it with integer literals can fail to compile or can pick an overload that reads the 0–255 values on a different scale. Casting it to int makes all four arguments integers, so the integer-channel constructor is chosen for sure, and the channel values keep their current meaning. I prefer that to rewriting the literals as bytes or floats. Whether TransitionAlpha is already on a 0–255 scale still needs checking, since the cast only truncates.

Nothing else in the method needs to change. The 350-pixel offset, sprite sizes, origins and layer depth stay as they are. A test should show checkbox and slider entries fading with their screen, with green for the box and white for the tick and bar.